The floating joystick has no analogue range. The normalization cutoff is a thousandth of the background width, so almost any real drag reads as full deflection, and the handle barely moves. Small drags should give partial input scaled to the joystick's radius, and the handle should follow the finger.

In OnDrag, FloatingJoystick compares the drag offset against background.sizeDelta.x / 1000. With a 200-wide background that cutoff is 0.2 px, so every real drag normalizes to a unit vector. Shorter offsets are multiplied by 1000 / width, which only lines up with that same tiny radius. The handle position reuses the same divisor: it is the input times width / 1000 times handleLimit, so the knob sits a fraction of a pixel from centre. The intended radius is clearly half the width. I'll use width / 2f in all three places: the cutoff, the divisor for short drags, and the handle scale. That way input and handle agree, and both go from zero up to full at the rim.

The sibling floating joysticks have the same bug with other divisors (200f and 2000f), so they need the same fix. A drag exactly at the radius is not strictly greater than the cutoff and takes the division branch, which still gives length 1, so there is no jump. The tests should drag (30, 40) on a 200-wide background and expect axes of about (0.3, 0.4) with the handle at (30, 40). They no longer expect a tiny drag to give a unit vector.